When the cover finishes moving and the once-a-second status poll reads the new position before the cover-motion check does, the cover state label briefly or permanently shows "ERROR!" even though the move succeeded. The move should instead end normally, with the label reading "OPEN" in its normal colour and the cover control button enabled again, whichever check notices the arrival first.

In the main loop, the once-a-second block reads CoverFunc.CheckCoverState() and then always calls CoverFunc.UpdateNextCoverStateAndTexts(false), even while a move is in progress. If that poll sees the cover already arrived, it probably advances the target state and rewrites the texts. The motion tick then compares the cover against a target that has already moved on and reports "ERROR!". The simplest fix is to leave a running move's target and texts to its motion tick: the poll still refreshes currentCoverState but skips the update while TimerCheckCoverMotion.Enabled is true. That guard only works if the timer's Enabled flag reflects whether a move is running. Today StopMotionEvent only detaches the Tick handler and leaves the timer running, so the poll would stay muted after the first move. I therefore also disable the timer there.

The test needs the poll to win the race. With CoverTime at 0.1, I click the cover button and sleep 300 ms so no message loop runs. Then I reset the private lastTime to force the poll and start. While waiting for the button to re-enable, the test records any "ERROR!" label. At the end it asserts there was no error, the label reads "OPEN", and it has the default fore colour.